The UI test suite for the RenraTro editor covers opening and choosing project files. It does not cover the pages where users actually edit a project: start-up prompts, terminal settings, barcode symbology options, the Code ID dialog, menus and lookup fields. A regression that quietly drops an edit on save, or breaks an import or reset button, would go unnoticed. I want end-to-end tests that drive each of these pages the way a user does. Each test should make edits, save under a new name, start a new project, reopen the saved file and check that the edits survived. Where a page has reset, restore or import actions, those should be checked too.

Today the test class drives frmMain through helpers such as Ui.OpenMain, Ui.Select, Ui.Modal, Ui.Choose and Menu. It exercises the File menu for opening files, including the error path for a missing file. Nothing touches the editing pages reached by the tree tags "1", "2", "201", "302" and "401". Nothing checks that what a user types on those pages reaches frmMain.zacFile and survives a round trip through disk. That round trip is where bugs in editors like this usually hide: a control updates the model but the save or load code skips the field, or the page repopulates from stale state.

Every test needs the same round trip, so I'll write a small helper, SaveAndReopen. It calls Save As to a path in a temp dir. Next it starts a fresh ANSI project through the New submenu item "tsmLng_ANSI", so the in-memory state is truly replaced. Then it opens the saved file. Last it selects tag "0" and then the page tag again, forcing the page to reload from the loaded file rather than keep whatever the controls still show. I prefer this to calling the ZAC save and load methods directly, because the point is to catch UI-to-model wiring gaps. A second helper, Node, picks a child of a tree's first node by its Tag, for the prompt tree.

For each page I'll assert at two levels. Right after an edit I check the model field, for example startup.prompt[0].data[0], initial.Key_Click, function_key.fn[2], ccd.code39.Max, menu[2].item[0].next or lookup[1].number_of_field. That confirms the handler wrote through. After the reopen I check the controls, which confirms save and load. In-place list editing goes through Ui.ClickCell, then a private editor control reached with Ui.Field, then a raised OnKeyDown with Return. I also assert the editor is Visible, so a broken click handler fails clearly rather than as a later mismatch.

Several side actions are worth pinning down. On the start-up page, the import test builds a second project from the CALVERIO resource, patches its first prompt, saves it and imports it through the file chooser. The reset test answers "No" first and checks nothing changed, then answers "Yes" and expects an empty prompt. On the terminal page, typing a password should enable panSecurity_Check, and Init Reset should put the key-click choice back to index 2. On the barcode page, unchecking Code 39 should disable its group box, and Restore should bring scan mode back to 4 and re-enable the symbology. The menu page's reset should clear the item name.

The Code ID dialog gets its own test. The engineer clicks a cell label by raising OnClick on lblID_0_0, picks 0x51 and closes the dialog. That value should land in ccd.codeid[0].ID[0]. The test also asserts frmMain.ZAC_SaveFile is false afterwards. I'm recording the state the code currently leaves, not claiming that is the intended behaviour, and whether it should be true still needs a look. Raising EventArgs.Empty needs a using System directive.

Some edge cases affect the assertions. Fixed-width byte fields come back space-padded, so list text is trimmed before comparison. The Code 39 max combo is compared by Text after reload, since its items may differ. The lookup test sets field count to index 3 and expects three rows, which probably means the index is the count. Each test opens its own main form inside Ui.Run and uses fresh temp dirs, so the tests don't depend on one another.